In the joystick's input handling, the local variable holding the screen centre in pixels is called `target`. That reads like a destination the joystick moves toward, which misleads anyone working out how the ring and knob positions are computed. The variable should get a name that says it is the screen centre. There is also a needless cast on the mouse position. Joystick behaviour must not change.

The update code builds a vector of `Screen.width / 2` and `Screen.height / 2` and uses it as the bridge between screen pixels and the ring's local position. It appears in three places. On mouse-down it is subtracted from `Input.mousePosition` to place `dragRing`. While the button is held it is added back to the ring's local position to rebuild `start_pos`. It is then subtracted again so the knob's local position comes out as half the clamped drag from the ring. Calling this value `target` hides that role. I'm renaming it to a name that says what it is. I'm keeping it as a per-frame local rather than moving it to a field, because the screen size can change at runtime and recomputing it each frame is cheap. I'm also dropping the `(Vector3)` cast on `Input.mousePosition`, since that value is already a `Vector3`.

This is a pure rename plus a no-op cast removal, so the arithmetic has to stay exactly the same. That includes the integer halving of the screen size and the implicit conversions into `start_pos` and the `Vector2` maths, which I'm leaving alone. Every use of the old name needs to move over within this method. The name is local, so nothing outside it should be affected, though a quick search wouldn't hurt. A test should pin down the documented example: with `Range` at 200, dragging 300 px to the right gives a `moveDir` of (1, 0, 0) and puts the knob 100 px right of the ring. It should produce identical results before and after the change.